The command invoker doesn't work. Its undo and redo stacks are never created, so executing a command fails. It calls a method the command interface doesn't expose as its action. Undo and redo event arguments can't be built carrying the command. Executing, undoing and redoing commands should just work.

Right now `mUndoStack` and `mRedoStack` are declared but never assigned. The first call to `ExecuteCommand` hits `mRedoStack.Clear()` on a null reference. That method also calls `command.Execute()`, but the action on `IUndoableCommand` is probably `Do()`, so I'll call that instead. `CommandEventArgs` keeps the command in a private field that nothing can set. Any `OnUndo`/`OnRedo` raise would hand listeners a null `Command`.

I'll initialize both stacks in their field declarations rather than in a constructor. That way every construction path gets them, and I don't depend on which constructors exist. I'll give `CommandEventArgs` a constructor that takes the command. Then I need to check that the places raising `OnUndo` and `OnRedo` pass the command through it. `PushUndo` may also want to cap the undo history, and the new stack helper that drops the oldest entry probably serves that, but I still need to look at that. A test should build a fresh service and execute a command. It should assert `Do` ran once, the redo stack is empty, and an undo raises `OnUndo` with args whose `Command` is that same instance.